The exam view leaks: it subscribes to the OS calculator manager's timer event when it is constructed and only unsubscribes in its finalizer. The long-lived manager keeps every instance alive. The view should listen only while it is on screen, so closed views can be freed.

Right now the constructor attaches OnCurrentOnElapsed to OsCalculatorManager.Current.Elapsed. The only place that detaches it is the ~ExamView finalizer. The manager is reached through a static-looking Current, so it probably outlives every view. Its event delegate holds a strong reference to each view, so the view never becomes unreachable and the finalizer never runs. The comment above the finalizer already admits the handler stays attached while the manager references the view. It is a circular excuse. The view also keeps reacting to ticks after it leaves the screen.

I'll tie the subscription to the view's lifetime on screen. I'll subscribe in Loaded and unsubscribe in Unloaded, both as lambdas in the constructor. That also handles a view being reloaded, because each Loaded is paired with an Unloaded. The finalizer can keep its detach as a harmless backstop. Its comment needs updating to describe the new behaviour. Removing a handler that isn't attached is a no-op, so extra unsubscribes do no harm.

A test should load and unload the view. It should then check that the manager's event no longer fires the handler and that the instance can be collected through a WeakReference.